In the editor's property input fields, two timing fields have names that say the opposite of what they hold. `_timeSinceLastChange` is really a countdown that each edit resets to the timeout. `_timeSinceLastTempCommandSave` is really the time at which the last interim undo command was saved, not an elapsed time. Anyone reading or changing the debounce and undo-throttling logic is misled. I want both fields renamed to say what they hold, consistently across every input-field component that uses the pattern, with no change in behaviour.

In this component, `OnChanged` sets `_timeSinceLastChange` to `EditorSettings.LastEditTimeOut`. `Update` then subtracts `Time.unscaledDeltaTime` each frame, clamps the result at zero, and returns while it is still above `Mathf.Epsilon`. So it counts down, not up. `SetFieldValue` stores `Time.unscaledTime` in `_timeSinceLastTempCommandSave` when a temporary command is added. `Update` subtracts that stored value from the current unscaled time to decide whether more than `LastEditTimeOut` has passed, so the field is a timestamp. Both names describe a duration that only exists after a subtraction, and that is the source of the confusion.

I could instead make the code match the names, for example by counting time upward since the last change. That would touch the comparisons and the reset values and risk shifting when edits are applied and when undo entries are recorded. Renaming to `_changeCountdown` and `_lastTempCommandSaveTime` fixes the readability problem and leaves the arithmetic and conditions exactly as they are.

The same pair of fields appears in the sibling components: the text field, the transform panel, another vector field and the numeric field. I rename them there too, along with the comments that mention the old names, so the pattern reads the same everywhere. The fields are private and appear without a serialization attribute, so the rename probably affects no saved scene or prefab data, though a project-wide search for leftover references is still worthwhile. Behaviour should be unchanged. Any test should pin two things:
- an edit is applied only after the countdown reaches zero;
- at most one interim undo command is recorded per `LastEditTimeOut` window.